The shared enumeration file in the EBOX namespace only defines a few protocol types, ending with the free-frame entry. Elsewhere in the project, frame lists, port work modes, frame status, listen mode, frame data kinds, send/receive direction, frame rule errors, main-window tabs, data-setting pages and JSON value kinds are all tracked as bare integers. That makes the code hard to read and easy to get wrong when the numbers must line up across modules. Named, shared enumerations for these concepts are wanted so every part of the tool uses the same meaningful values.

Right now the enum file in the EBOX namespace stops after the protocol list, whose last entries are ES660 = 12 and COMFREE = 20. Everything else about frames and ports goes through the code as raw ints: which list a frame belongs to, whether a port is normal, forwarding or listening, whether a frame is active, what kind of data segment an item is, and which error a rule check found. Magic numbers like these spread, and when two places disagree about what 2 means, the tool quietly misbehaves.

I'm putting the new enums into this existing file instead of scattering them across the classes that use them, because the numbering has to match values that are already in use. ELISTTYPE has to follow the GetDataItem numbering (COM1, COM2, NET1, NET2 as 1 to 4). MainTabIndex has to follow eFrameSource, with COM, FCOM, NET, FNET and LOCA as 1 to 5. FRAMESET has to follow DataInfo.nFrameType (0 to 2). EFRAMETYPE covers the same three nFrameType slots, 0 to 2. I'll write these correspondences in comments so nobody renumbers one side without the other. The explicit values matter more than the names, because these numbers are probably persisted or compared against stored data. For the same reason, EFRAMERLEUSERR starts at 1, since the report treats any nErrorFlag of 1 or more as an error frame and 0 has to keep meaning "no error".

Several of these enums are tiny, like EFRAMEDATATYPE, EHANDPROTOCOLFLAG and EFRAMESTEPDEF, and they still give the call sites a name to use. One detail to keep in mind: the JSON kind enum eIOnType starts at 1, not 0, so an uninitialised default does not count as a valid type.

The call sites in other files need to switch from literals to these names, casting to int where they store or compare. Those files still need a look to confirm the numbers they use actually match. A test should check each enum's underlying values against the constants that other code already relies on: the GetDataItem indices, the nFrameType pages, the tab indices and the error-flag threshold. That way any future renumbering shows up immediately.